Selecting Gandi as the registrant gets no registrar client today: the factory returns null, so no Gandi domain operation can run. Gandi should be supported alongside Reflex, with its calls authenticated using the API key from the registrar settings.

Right now DomainRegistrationBase takes a DomainRegistrationSettingsDto in its constructor but only builds the HcLogger from the error-log transaction. It throws the settings away. A Gandi registrar needs them, because its XML-RPC calls pass the registrant's password as the API key. So the base has to keep the settings. I'm making the class partial so the Gandi-specific helpers (contact creation, WHOIS, name servers, lock) can live in their own file next to a Settings property. The alternative is to stuff all of that into this already long class, which I'd rather not do. The constructor assigns Settings once, and the property stays get-only.

The factory also has to return a Gandi instance for RegistrantConstants.Gandi, while Enom still returns null. The API key helper reads Settings?.Password, so a null settings object won't throw.

A test should check that:
- the factory returns Gandi for that name;
- the settings passed in reach Settings unchanged;
- Reflex still builds as before.